When method validation drops entities or attributes that are not part of the method, the report logs each entry as a best-practice message. These entries mean data is lost during conversion and should stand out to users. They should be reported at warning level, in line with how the report log's severity levels are now used across the converters.

In the method-validation reporting loop, each grouped entry is logged under GROUP__DROP_NON_METHOD_ENTITIES_AND_ATTRIBUTES. When like.Key.Item4 (the attribute type) is null, the entry uses MESSAGE__METHOD_VALIDATION__ENTITY. Otherwise it uses MESSAGE__METHOD_VALIDATION__ATTRIBUTE. Both branches pass ReportLogType.BestPracticeMessage. That understates what happens: the item is dropped from the output, so it is not just a style hint. The report log levels are also being consolidated elsewhere. Info and REPORT become Information, and the consolidatable-linked-items check already uses Warning for the no-master case.

I change both branches to ReportLogType.Warning. Both describe the same kind of loss, so they should share a severity. Everything else in each call stays as it is: the group name, format arguments, the counter + "./" + countMax text and the message properties. Other uses of BestPracticeMessage probably need a look to decide whether that level should remain at all. A test should drop one entity and one attribute and check that both entries come out as warnings under the expected group.